The hardware-information helpers in BRADARA.Common.Libs are hard to read because their local variables carry meaningless or misleading names. There are `_mos`, `_moc`, `str1`, `chr2` (an integer, despite the name), `Instances`, and `MoAddress` for a value that is really a MAC address. Anyone reviewing how the BIOS serial, MAC address, active adapter and CPU ID are read has to decode these names first. Please give these locals names that say what they hold, and keep every method's behaviour and public signature exactly as it is.

These methods query WMI or the registry and return a single string. The BIOS lookup builds a searcher for `Win32_BIOS` and takes the `SerialNumber` of the first result. `GetMoAddress` walks the `Win32_NetworkAdapterConfiguration` instances and keeps overwriting the result with the `MacAddress` of each adapter whose `IPEnabled` is true. The adapter routine reads `MediaConnectState` and `*SpeedDuplex` from the registry. The CPU lookup takes the `ProcessorId` of the first `Win32_Processor`. The logic is fine. The trouble is the naming: `_mos` and `_moc` are abbreviations with stray underscores, `str1` and `chr2` say nothing, `chr2` suggests a char when it holds an int, and `MoAddress` hides that it is a MAC.

I'm doing a pure rename of locals: `searcher`, `adapters`, `macAddress`, `mediaConnectState`, `speedDuplex` and `processors`. `Instances` also reads like a type or property because of its capital letter, so it gets a lowercase, descriptive name. I'm leaving the public method name `GetMoAddress` alone even though it has the same naming problem. Callers elsewhere probably use it, and renaming a public static method is a breaking change that belongs in its own task. The loop variable `mo` stays too, since it's conventional for a `ManagementObject` and is used consistently. The existing comments, including the Chinese ones, are still accurate after the rename, so they stay.

Because this is only renaming, the edge-case behaviour must not move. The BIOS lookup still breaks after the first instance and leaves `null` if there is none. `GetMoAddress` still has no break, so it returns the last IP-enabled adapter's MAC, or an empty string. The connect-state check still requires a length greater than 3 and a `"100"` prefix. The CPU loop still takes the first processor. The dispose calls on the renamed collection and class must stay in the same order, and the same goes for `mo.Dispose()` inside the adapter loop. I'm not fixing the missing `using` on the searcher or any other quirk here.

I need to update every use of each renamed local within its scope. That covers the `foreach` sources, the assignment and return in `GetMoAddress`, the `Substring` condition, and `processors.Dispose()`. `speedDuplex` may be used further down in that block, so I still need to check that every remaining reference there is renamed, or the build will catch it.

A test can't easily fake WMI. The practical check is that the project compiles and that each method returns the same strings as before on the same machine: the BIOS serial, MAC, physical address and processor ID. Where a seam exists, a test should also confirm that `GetMoAddress` still picks the last IP-enabled adapter.